The project list a client gets back from the server only has each project's name, id and repository address to go on. A project's creator and description are not checked in the test of what the list returns. The listing should carry both faithfully, so users can see who made a project and what it is for.

Right now the test seeds projects through server.Data.AddProject with only a name and a Guid. It then checks that GetProjectList returns P1 with the right name, ProjectId and RepositoryUri. Nothing tells us whether the creating account and the description make it through to IProjectDefinition. ProjectDefinition already takes a description and an AccountInfo for the creator, so the client model has room for them. The gap is in the seeding helper and, probably, in how the server fills those fields when it builds the list. That server side still needs a look.

I'll give AddProject optional creator and description arguments, leaving the two-argument call for P2 untouched. Then I'll seed P1 with "carol" and "plant one". The test should pin down that project.CreateUser.Account is "carol" and project.Description is "plant one", next to the existing name, id and URI checks. Using a creator other than the listing user, alice, makes sure the value is not just echoed from the session.